The smooth-scrolling, fading scroll viewer control stops working once it has been unloaded and loaded again, for example when its view is removed from the visual tree and shown again, or when it sits in a tab that is switched away from and back to. After reloading, mouse-wheel scrolling is no longer smooth and the edge fading no longer updates. The control should behave the same on every load, not only the first. Separately, the wheel handler reads a shared countdown field several times, and that should be made robust so a concurrent reset cannot break a wheel event.

The constructor subscribes PreviewMouseWheel, ScrollChanged, SizeChanged and Unloaded. The unload handler's doc comment says it detaches all of these handlers and that nothing ever attaches them again. So the second time the control enters the tree, neither the smooth wheel handling nor the fade recalculation runs. I'll handle Loaded and re-attach everything there, including Unloaded itself, so the next unload can detach again. On the first load the constructor has already subscribed, so I remove each handler before adding it. That keeps a handler from running twice, and it is harmless on later loads because -= on an absent delegate does nothing. I could move all subscription into Loaded and drop it from the constructor. But keeping the constructor code and making Loaded idempotent is the smaller change and doesn't rely on when Loaded fires. The Loaded subscription itself stays permanent, and the unload handler should not remove it.

In TresorSmoothScrollViewer_PreviewMouseWheel, wheelCountdown is read several times: the null check, the IsSet check, then Signal(). If another path probably clears or replaces that field between those reads, for example when an animation finishes, Signal() can hit null or a different instance. Copying it once into a local makes the null check, IsSet and Signal all act on the same object. The burst logic, the 150 ms repeat guard and the direction check stay as they are.

Tests should load, unload and reload the control, then check that a wheel event is marked handled and starts an animation, and that ScrollChanged still drives the fade. A double load without an unload in between must not fire the handlers twice.